The help screen model does not line up with the help data types the help window now uses, so the help content cannot be built or shown. The help entries for a topic, each a question with its answer, plus the topic's link, should load from the game's help data again so players can read in-game help.

The model creates a HelpInfo, reads the help JSON for the given helpID, and stores the "link" as url. It then walks the "content" array, turning each entry's "title" and "content" into a HelpItem through DataUtil.ReFormatString. An entry is kept only if at least one of the two strings is non-empty. The model still fills itemList, title and desc. The help types that the window reads probably now expose items, question and answer, so the model has to write those names instead. I am keeping the mapping as it is: "title" becomes the question and "content" becomes the answer. I am not adding adapter properties on the types, because a second set of names would only blur which ones the view reads.

I am also changing the loop bound to helpJson.list.Count. That matches how other new code walks JSONObject arrays, such as the alliance help list. Whether Count and list.Count can differ on this JSONObject still needs a look. Other users of itemList, title or desc probably need the same rename. A test should check that entries with both strings empty are dropped, that order is kept, and that url is set.